When a view model is closed in the host's navigation, it gets ViewDisappearing and the previous screen reappears. The online screens (main status, partitions, PGM, zones) keep their periodic status requests running after they are closed, so the panel keeps getting queried for views nobody sees. The host should stop a screen's status poll when that screen closes, as the phone app's online views do.

Right now the close path in the host logs "closed", calls ViewDisappearing on the view model, and, if the closed one was shown, calls ViewAppearing on the new Current. Nothing in that path ends the poll loops the online view models start. Each of those view models already has its own kill method: KillRequestStatus on OnlineMainViewModel, KillPartitionsRequest on partitions, KillPgmRequest on PGM, KillZonesRequest on zones. I'll add a small static helper that casts the closing view model to each of these types and calls the matching method. It runs after ViewDisappearing and before the previous screen is brought back. The casts are null-safe, so any other view model passes through untouched. I'm doing this in the host rather than in ViewDisappearing, because ViewDisappearing also fires when a screen is only covered, and there the poll should probably carry on.

The host now needs using directives for the Online namespaces. One edge case: a kill can arrive while a status read is in flight, or the panel can vanish mid-read. A test should pin down that a partitions screen whose poll is killed, and whose panel then stops, keeps the same cells after ReloadData.